The name-based section selection has a test only for the current Select component. The older Select variants that saved files still load (version 4 and the obsolete version 2) have none. Neither do the older shell and beam modifiers. I want tests that pin down what these deprecated components do, so that a refactor of shared code cannot quietly change results in old definitions. Three behaviours matter. Each branch of sections is searched for its own name. The old shell modifier takes heights in cm and leaves the incoming section untouched. The old beam modifier takes its rotation angle in degrees.

Today there is one test, SelectionByNameLooksInTheTableOfItsOwnBranch. It builds a two-branch GH_Structure of circular sections: "RO 100", "RO 200" in branch 0 and "RO 200", "RO 300" in branch 1. It feeds the single name "RO 200" to a new Component_CroSec_Select and expects "RO 200" twice. That covers only the current component. The deprecated Component_CroSec_Select_4 and Component_CroSec_Select_2_OBSOLETE have the same inputs and are still instantiated when old files open, but nothing checks them. I want the same branch-matching rule to hold for all three.

A Theory over the component type fits well. I can create each component with Activator.CreateInstance and cast it to GH_Component. The rest of the test is then shared. This holds as long as input 0 is a GH_PersistentParam<GH_CrossSection> and input 1 is a GH_PersistentParam<IGH_Goo> in every variant. I should confirm that in the deprecated classes.

I also want a sharper data set. In one branch I list sections A, B, and in the other B, A. I give the name "B" separately on each path. If a component finds the name's position in the first list and reuses that index for the second list, it returns A for the second branch. A correct component returns B twice. To put the name on matching paths I write into the PersistentData structures directly with Append per GH_Path, rather than calling SetPersistentData with one value. I clear both first so any default persistent data cannot leak in.

The old shell modifier is Component_CroSec_ShellModify_0_OBSOLETE. I build a CroSec_Shell with the default concrete material and two faces of 0.2 m each. I pass it on input 0 and the numbers 30 and 40 on input 4. The output should be a single shell whose faces have first-layer heights 0.3 and 0.4. That pins the cm-to-m conversion and that one height goes to each face. I round to nine digits because dividing by 100 in floating point need not give exactly 0.3. I also assert that the original slab still has 0.2 on every face. Otherwise the component could mutate the upstream section in place, which would corrupt other consumers of the same object.

For Component_BeamModify_0_OBSOLETE I feed a BuilderBeam from (0,0,0) to (3,0,0) on input 0 and 90 on input 14. I expect Ori.Alpha to equal π/2 within nine digits. This fixes both the input slot and the degree-to-radian conversion. A component that stored 90 raw or read the wrong slot would fail it. The input indices 4 and 14 come from the components' parameter order, and I should check them against their RegisterInputParams.

No production code needs to change; these are pure characterisation tests using the existing Solve and Output helpers. The old single-component test is replaced, since the Theory covers the current Select component too with a stricter case. The tests should pin down three things. Each branch gets its own lookup for every Select generation. The shell heights are in cm and the input section is not mutated. The beam angle is in degrees.